The map's forces button has no test coverage. Opening it should show the princes ranked by force. The top three appear as icons and the rest appear in a list. The player's own realm takes its rank among them, so the "My rank" line is correct. The reward panel must stay shut when there is no box to claim. The power ranking must list every entry, give the player's realm no lobby button and no friendship, and show how many lobbies are left. I want this pinned down so later work on the map scene cannot silently break the ranking.

Today nothing exercises ClanForcesPanel. The test harness does not even build it under UIMapCanvas, so a test that clicks BtForces has no panel to find. The first step is to register the panel in the scene description. I list ClanForcesPanel with its sub-panels mGetRewardPanel, mRankOfPowerPanel and mLobbySuccessPanel hidden, so the opening state matches the real UI. After that, a job test in MapJobTests can start in town, go to the map, and click through.

The test data probably ranks prince_3 first, the player's realm second and prince_1 third. I check the three icon sprite names, and I check that the first list row is "Lady Mara". The realm is the prince-table row 9999, and it has to count toward ranking rather than be left out, so "My rank: 2" is the key assertion. I also want to cover the edge cases. Clicking mGetRewardBtn with no claimable box must leave mGetRewardPanel inactive. In the power ranking, the realm row should show "---" for relationship and hide mLobbyBtn, while a real prince still shows a relation such as "Hostile". The count should read "Lobbies left: 0".

I check the ranking panel's rows by their name text in order. That checks ordering and completeness at once, which is better than only counting children. All four names must appear, with the realm last. Whether the rest of this already works in the game code, or needs fixes in the panel logic, still needs a look when the test first runs.